When an underwriting flag on a quote has not been cleared, saving it writes a placeholder "minimum" date into the cleared-date column instead of leaving it empty. When the quote is loaded again, the flag carries that placeholder date rather than the "no date" value it started with. An uncleared flag should keep no cleared date through a save and reload.

Right now the underwriting flag save in the provider turns a dateCleared of DateTime.MinValue into SqlDateTime.MinValue for the @DateCleared parameter. That is a real date in SQL Server, so the row stores a concrete value. On load it probably comes back as that early SQL date, not as DateTime.MinValue, so the round trip breaks. Any code that treats MinValue as "never cleared" then gets it wrong. I could patch the reader to turn the SQL minimum back into DateTime.MinValue, but that keeps a fake date in the table and spreads the sentinel further. Passing SqlDateTime.Null stores what is actually meant, which is no cleared date.

I still need to check that the DateCleared column and the stored procedure accept NULL. I also need to confirm that the mapping from reader to entity turns DBNull into DateTime.MinValue. A cleared flag with a real date should pass through unchanged. To pin this down, I will extend the existing quote round-trip test, where the flag in the fixture is probably uncleared. The test's combined actual array gets UnderwritingFlags[0].DateCleared, which must equal DateTime.MinValue after reload.